Enumerating the string dictionary's Keys while removing entries throws, because callers get the live key collection. Add without replacement can also let two threads both insert the same key. Keys should be freely iterable and a non-replacing Add should never overwrite.

Keys hands out _Dictionary.Keys directly. The lock covers only fetching the reference, not the enumeration. So a loop that calls Remove, or another thread writing meanwhile, invalidates the enumerator. The doc comment even admits it is not a snapshot. I keep the KeyCollection return type so callers compile unchanged. Under the lock, I return the Keys of a fresh copy of the dictionary instead. A List<string> would be cleaner but would break the signature. The copy costs O(n) per read, which I accept for correctness. The generic SafeDictionary has the same Keys getter and gets the same fix and a shorter version of the doc wording.

Add(key, value, ReplaceExisting) runs ContainsKey and then the indexer as two separately locked steps. Another thread can insert the key between them, so a non-replacing Add can overwrite. I wrap both steps in lock(lockdown). C# locks are reentrant, so the nested acquisitions in ContainsKey and the setter are fine. A test should loop over dict.Keys, remove each key, and then assert that ContainsKey("name") is false. It should do the same removal loop on a SafeDictionary without throwing.